The yield curve chart no longer builds against the renamed enum values and changed method signatures, and it still has a using for a controller namespace it no longer needs. It should compile again and keep the same import-on-initialize behaviour as before.

The yield curve setup asks ISymbolService for import identifiers using ChartType.YieldCurve. It then passes them to SetPrimaryIdentifiersState with a named argument, suppressPreview: false. The ChartType values are being renamed project-wide. The price chart uses ChartType.PRICE, so the yield curve value probably becomes ChartType.YIELD_CURVE. The second parameter of SetPrimaryIdentifiersState appears to be called setTravellingIdentifiers now, which means the old named argument no longer binds.

I could pass false positionally, as the price chart does. Keeping the named argument reads better, though, so I use the new name and keep the value false. What that parameter means now still needs a check against the comment above the call, which says preview is not suppressed. The Model.Controller using looks unused, so I drop it. A test should confirm that initialization still pulls identifiers for the yield curve type and that preview listeners still see the import.